When the signed-in player's avatar moves between a normal image and a banned or pending state, the avatar widget does not keep its caption in step. The "banned"/"pending" label can be missing after the avatar changes. Once added, it stays even after the avatar goes back to normal. The caption should always match the account's current avatar state, appearing, changing or disappearing as the avatar changes. Otherwise players see a stale or wrong moderation status.

The per-frame poll compares the account's avatar key (or the profile's avatar, for non-account profiles) against m_PrevAvatar. When it differs, the poll stores the new value and requests a new image, but it never recomputes m_AvatarType. That means ChangeImageRequest draws its caption from whatever type was set earlier. SetType also reads _Profile.Avatar for account profiles, while the poll itself treats Account.instance.Info.Avatar as the source of truth for those profiles. The profile copy is probably not the one that changes, so the banned/pending check can look at stale data.

My fix has three parts. In the poll I call SetType(m_Profile) before ChangeImageRequest, so the type is current when the caption is decided. Inside SetType's IsAccount branch I read Account.instance.Info.Avatar, which matches the source the poll uses. In ChangeImageRequest I add an else branch. When the type is Default and m_AvatarTypeText exists, I remove it. The existing comment claims the caption is not removed on Default, so I update it to say that it is.

One thing still needs checking. SetType presumably resets m_AvatarType to Default before its RemoteConfig check, otherwise a return to normal would keep the old type; I should confirm that. Another edge case is a caption that is removed and later needed again. After Remove(), m_AvatarTypeText may still count as IsNotNULL, and then the create branch would only relabel a detached node. I should verify how Remove interacts with that check, and null the field if needed.

A test should change the account avatar through normal, "pending", "banned" and back to normal. At each step it should assert that the caption appears, shows the matching text, and is gone at the end.